Three small bugs in the Control Center tools presenter need fixing.

First, when a saved estimate search key is not among the possible search results, the placeholder entry gets the wrong key, so the current selection still looks unselected.

Second, after syncing profiles, the dashboard lists every profile the user checked, including ones that failed to sync.

Third, importing template documents from a folder that also holds non-template files never triggers the template list refresh. The callback count never reaches the total number of files.

Each of these should reflect what actually happened.

In the search-results setup, the code guards on EstimateSearchKey being non-empty and missing from ToolsModel.PossibleSearchResults. Inside that guard it adds an entry keyed by errorResult.Key instead. That defeats the comment's intent that the existing key should count as a valid value. It can probably also throw if errorResult.Key is already in the dictionary. The fix is to key the entry by EstimateSearchKey and keep errorResult.Value as the display value.

In the sync path, InstanceSettings.AddProfilesSynced receives syncHelper.SuccessfulProfiles. DashboardPresenter.SyncedProfiles, however, gets all of checkedProfiles appended. Instance settings and the dashboard can therefore disagree. I will filter checkedProfiles to those whose Code is in SuccessfulProfiles. This assumes SuccessfulProfiles holds codes that compare with p.Code; that needs a look at syncHelper to confirm. The list is then re-sorted into a new ObservableCollection as before, so bindings behave the same. Rebuilding from SuccessfulProfiles directly is an alternative, but the presenter needs ProfileCollectionItem objects, and filtering the checked items keeps them.

For template import, SaveTemplatesAsync receives a lazy Where over files limited to the Word/Excel extensions. The completion callback then compares filesHandled with files.Count. If any file is filtered out, the count never matches and PrepareTemplateList never runs. There is a second issue: the enumerable is lazy, so counting it again in the callback would re-evaluate the filter. I will materialize the filtered sequence with ToList into a local declared before the call, assigned inline in the argument, and compare against its Count. Capturing the list in the lambda is fine because it is assigned before any callback can fire.

There is an edge case when no files match at all. The callback probably never runs, so IsImportingTemplates may stay true. That behaviour already exists and this change doesn't address it; it still needs checking in SaveTemplatesAsync.

Tests should pin down three things. A missing search key ends up present under its own key. Only successfully synced profiles appear in SyncedProfiles. A mixed folder triggers PrepareTemplateList exactly once, after the last template callback.